In the DayPilot events code, the local that holds the first callback argument is called `newDateEncoded`, yet it holds the value after URL decoding. The name suggests the opposite and could lead someone to decode it twice or misread the parsing step. Rename it so the name matches what it holds.

The handler checks that at least one argument is present. It URL-decodes `arguments[0]` with `Encoder.UrlDecode` and stores the result in `newDateEncoded`. It then calls `DateTime.ParseExact` on that string, using the en-US `SortableDateTimePattern`, to set `startDate`. The "Encoded" suffix is wrong, because the string has already been decoded by the time it is stored. Anyone maintaining this could reasonably think another decode step is still needed before parsing. I'll rename the variable to `newDate` and update its one use in `ParseExact`.

This is a rename only, so behaviour does not change. The argument-count check, the fixed en-US culture, the sortable pattern and the FormatException on malformed input all stay as they are. The variable is local to this method, so no other code should need to change, though I'll still check the rest of the method for any other reference to the old name. Existing tests should keep passing. A useful test would feed in a URL-encoded sortable timestamp, such as one with an encoded colon, and check that `startDate` comes out right.